The CDC-info log builder in FuncMethodCmd no longer compiles against the current CommonExt definitions. It still refers to V6_CDC_MODE_Define members and to CDC_DATA_STYLE.Support_Key, and those no longer match what CommonExt exposes. The file needs to build again. The log it writes must stay the same: the same sensing-method text for each record type, and the key tags only when the data style supports keys.

Right now the sensing method comes from enum ToString calls. Every record type except PEN and PEN_INFO gets V6_CDC_MODE_Define.DDI_Rx_PT, and those two get V6_CDC_MODE_Define.CDC_Type_Mutual. The other flow code now refers to V3_CDC_MODE_Define.CDC_Type_Mutual as a type. That suggests the mode-define holders now contain nested types rather than plain enum members, so I still need to check what V6_CDC_MODE_Define actually holds now. The text in the log is what matters downstream, so I keep the exact strings. For the default case I write the literal "DDI_Rx_PT". For the pen cases I use typeof(CommonExt.V6_CDC_MODE_Define.CDC_Type_Mutual).Name, which yields "CDC_Type_Mutual" and still follows the type if it is renamed.

The Support_Key test has the same cause. The data style flags probably live in enCDCSMStyle now, and CDC_Data_Style is probably typed that way, so I mask with enCDCSMStyle.Key. I still need to confirm that Key is a single bit, so the equality test behaves as before. The hardware-key check and the tags it appends stay as they are. Tests should pin "DDI_Rx_PT" for the default record type and "CDC_Type_Mutual" for PEN and PEN_INFO. They should also check that the support-key tag appears only when the Key flag is set.